When a source video is rotated by 90 or 270 degrees and its aspect ratio comes from the stream, the resized output comes out with the wrong proportions. Output that has to fit within maximum width and height limits can also overshoot one of them. Rotated videos should keep their true displayed aspect, and the result should always fit inside both limits.

Right now realAspect takes videoStream.AspectRatio as it is whenever the pixel aspect is square, the ratio is non-zero and the frame is not cropped. It ignores rotate, so a portrait clip stored sideways gets a landscape ratio. For 90 and 270 I invert the stream ratio. The branch guarded by the non-zero check is the only one that reads AspectRatio, so inverting there cannot divide by zero. The fallback that divides sourceRes.Horizontal by sourceRes.Vertical I leave alone. I should check whether sourceRes already has rotation applied.

The clamping step chooses width-limited or height-limited scaling by comparing how far each dimension is over its limit in raw pixels. That comparison ignores the aspect, so it can pin the width and then compute a height above maxHeight. A better rule is to ask whether maxWidth divided by realAspect stays at or below maxHeight. If it does, I fix the width. If not, the else branch should fix the height, and I need to confirm that branch does. Tests should cover a 16:9 stream rotated 90 degrees giving a portrait size, and a case where the old pixel-difference rule would have broken maxHeight.